Exporting the grid to Excel, by either linking or copying, produces misaligned or wrong output in several cases. In sector view, the exported rows do not match the rows the user selected, because rows are identified by their place in the selection rather than by which index they actually are. The alert column shows up as an unlabelled extra column. Feature-gated columns (combined futures OI change, its percentage, and percent of average volume) get cells even when their header is omitted, which shifts every later column. Exported data should line up with the headers and reflect exactly the chosen rows.

Both export paths, the live link builder and the plain copy, walk the selected column indexes to write a header row, then walk `tokens` to write one line per selected row. The header loop already skips `SYMBOL_TICK` and `FLAG` because they are display-only, but `SYMBOL_ALERT` is just as display-only and is not skipped. So it gets a header caption, and in copy mode probably a value as well, which adds a meaningless column. I will add it to the skip condition in both header loops so the two stay consistent.

The sector-mode bug matters more. Whenever a sector row needs its identity, the code calls `Data.Index.Name(j)` or `Data.Index.Name(i)`, with the loop counter. The loop counter is the row's position within the selection, not its position in the index table. The comment even admits the assumption that `tokens[j]` and `Index.Name(j)` refer to the same row. That only holds when the selection starts at the first index and is contiguous. Select rows three and five, and the export names the first and second indexes instead. In sector mode `tokens[j]` already holds the index position of the chosen row, so I will resolve the name through `Data.Index.IndexName(tokens[j])`. The same applies to the link key, the exchange lookup through `SIMap.IndexMarketID`, and the three `GetIdxToken` calls for combined OI. For the text identity columns, the round trip through `IndexPosition(Name(j))` collapses to `Data.Index.Value(tokens[j], col)`. I need to confirm that `IndexName` takes a position and can return null. The link path keeps the `?? ""` guard. The copy path calls `ToUpper()` on it directly, as it did with `Name`, so a null there would still throw.

The third problem is alignment of the gated columns. In the copy path the header block treats `CombinedFutOIChg`, both spellings of the percentage column, and `PerAvgVol` specially, probably dropping their captions when the feature is not enabled. The value side does not match. `CombinedFutOIChg` just `break`s, so whatever `newVal` held from the previous column is probably written again. The percentage column is not gated at all, and `PerAvgVol` falls through. In the link path `PerAvgVol` deliberately writes an empty cell plus a tab, and the combined-OI columns still get link cells. Each of these yields one more cell than there are captions.

I could instead emit a caption for every column and leave the gated cells blank. That would change what users without the features see in the header and contradicts the existing header rule. Matching the cells to the header is the smaller change. So when the feature is absent, each of these cases will `continue` past the cell entirely. In the link path I will add one check for the two combined-OI columns just before the link cell is built, using the same feature names as the copy path. The old positive `if` inside the `PerAvgVol` case becomes redundant after the early `continue`, and I will leave it alone.

I should check that `continue` in the copy loop really skips the code that appends the value and tab after the switch. It also needs to hold for every row, not only the first. I also need to look at whether the link header loop drops the same gated captions. The new comments claim it does.

Tests should export a sector selection that skips the first indexes and confirm the names, exchange and OI values belong to the selected indexes. They should also confirm that an alert column produces no output. With each feature disabled in turn, every line should have the same number of tab-separated cells as the header, in both link and copy output.